The accent-colour cache and the helpers feeding it pass around tuples with unnamed or mismatched element names. One is read through `Item2`, another through `Item1`–`Item4`, and the same colour pair is called Accent/Primary in one place and Hex/Hex2 in another. The wanted outcome is names that are consistent and say what each value is, so the code reads clearly, with no change in behaviour.

In Program, the `Seen` cache maps a path to a stamp and an optional colour pair. Only the stamp is named. The lookup returns `hit.Item2`, which says nothing about what comes back. `Picture.Accents` and `ThemeColours.Pick` declare the pair as (Accent, Primary), while the cache declares it as (Hex, Hex2). C# tuple names are only labels, so this compiles, but the mismatch misleads readers. In Setup, `BridgesLook` returns a fully unnamed four-tuple, and its caller reads `b.Item1` through `b.Item4`. Its local `blur` actually holds the glass setting, and that value is only turned into a blur later by `BlurFor`.

My plan is to name the cache's second element `Accents` and return `hit.Accents`. I'll settle on (Hex, Hex2) for `Picture.Accents` and `Pick`, since those already match the cache. I'll name `BridgesLook`'s elements Accent, Accent2, Adapt and Glass, rename `blur` to `glass`, and update the caller. While in the cache I'll shorten its construction to target-typed `new(StringComparer.OrdinalIgnoreCase)`. That probably needs a `using System` to be in scope, which I still need to confirm. Element names don't change the runtime shape, so existing tests should pass as they are. Any other callers that read `.Accent` or `.Primary` still need checking.